In InventorySlot, the code that builds a slot's item copy uses a cryptic local name, `ii`, and the size calculation returns its result through a throwaway temporary. Both should read more plainly, with no change in behaviour, so the slot logic is easier to follow and maintain.

Where the slot shows an item, the code instantiates `item.gameObject` and takes the copy's `InventoryItem` into a local named `ii`. It disables that component, reparents its rect under `slotItemTransform` and zeroes the anchored position. The name `ii` tells a reader nothing. Calling it `itemCopy` makes clear that this is the instantiated duplicate, not the live item, which matches the existing comment. Separately, the size method computes `startSize * scale` into `newSize` and then returns it on the next line. Returning the expression directly says the same thing with less noise.

Both edits only rename or inline a local, so behaviour should not change at all. The only risk is missing an occurrence of `ii` inside that block, and the compiler would catch that. The same tidy-up probably fits similar patterns elsewhere, such as a temporary that is immediately returned or a redundant Vector2 cast. Existing tests, or a manual check that slots still size and place their item copies as before, are enough to confirm it.